When a campaign node config object is populated again from a new transfer record, any start, end-win or end-lose dialog that the new record leaves null still holds the dialog from the earlier record. Re-populating should reflect only the new record, so an absent dialog must end up cleared instead of holding stale content from a previous load.

Today Populate in the campaign node config assigns _startDialog, _endWinDialog and _endLoseDialog only when the matching field on CampaignNodeTO is non-null. When a field is null, the old stub survives. The second phase checks the fields for null before it calls Populate, so it then re-populates that stale dialog with the new, null transfer field. The doc comment even describes this as intended behaviour, but it leaves the object in a mixed state after a reload. The same pattern shows up in the canvas HUD, canvas layout and building template configs, and they need the same fix.

I want to keep the two-phase order: create every stub first, then populate. So I only give each null-check an else branch that sets the field to null. The existing non-null guards in the populate phase then skip the cleared dialogs. I also update the summary comment. A test should populate a node that has all three dialogs, then populate it again with each one null in turn. It should assert that the affected dialog is null and that the others are freshly created from the new record.